The HTML project export writes text into pages exactly as it is stored. A project description such as "Depth < 5 m & tide" comes out as broken markup and does not display as written. Text and attribute values should be encoded, while links and other tags the exporter builds itself must still work. The export should also stop failing on data that is allowed: a project position with no employee assigned yet, or a photo without a GUID. It should also not hold on to image resources while writing many photos.

Many elements on these pages go through InlineTag. It adds each attribute value verbatim inside double quotes and appends the content string between the tags unchanged. That is why a description containing "<" or "&" ends up as raw characters in the page. The same helper is also fed its own output. The photo table, for example, passes the result of an InlineTag("a", …) call as a cell value. So I cannot simply encode all content, or those links would turn into visible "&lt;a href=…" text.

I see two options. I could give InlineTag a flag, or add a second helper for already-built markup, and update every call site. Or I could have InlineTag remember what it produced. I take the second. I keep a HashSet<string> of the strings InlineTag has returned. Content that exactly matches one of them is treated as markup and inserted as is. Everything else passes through WebUtility.HtmlEncode. Attribute values are always encoded, which also covers quotes inside them. The href "Reports\Project sheet.pdf" is unaffected, because HtmlEncode leaves backslashes and spaces alone. HtmlEncode(null) returns null, so null content behaves as before. To stop the set from growing over the whole export, I clear it in HtmlStart, once per page.

This does have limits. Only an exact match counts as markup. Content made by concatenating several built tags, or mixing a tag with text, will be encoded. StartTagNewLine and similar helpers do not go through this path at all. I still need to check Table and the other builders to see whether they concatenate cells before passing them on, and whether their own attribute handling needs the same encoding.

Separately, ProjectEmployees can contain a position with a Responsibility but no Employee. The company section filters with x.Employee.Company == pc.Company, both in the Any check and in the foreach. That throws a NullReferenceException for such a position. Using Employee?.Company in both places makes an unfilled position simply not match any company. The loop body dereferences pe.Employee, but only for rows that passed the filter, so that is fine. The OrderBy on x.Employee will now see a null key, and I should confirm the comparison Employee uses tolerates that. In the photo list, p.GUID.Value is read to build the link. A photo without a GUID should show its headline as plain text rather than throw.

In the photo writing code, img, the resized thumb and large are Image objects. They are created for every photo and never released, which holds memory and possibly file handles across a long export. Disposing all three after both files are written is enough. A using block would be tidier, but explicit Dispose calls after the writes keep the structure as it is.

The test should seed a project whose Description contains "<" and "&" and assert that index.html contains the encoded paragraph, "<p>Depth &lt; 5 m &amp; tide</p>". That shows encoding happens while the paragraph tag itself is preserved. The existing assertion on the Project sheet link confirms that nested markup and attribute values survive. Adding a ProjectEmployee with only a Responsibility checks that the company pages still render and stay sorted when a position is unfilled.